A Vecta sync run does not record when it happened, the way a backup run records LastBackup. Because of that, the timer rule that decides when the next Vecta run is due has no last-run time to count from. Each successful run should save its time.

Today the Vecta tick in QuataRo writes out the CSV views but never stores a last-sync time. TimerBackup stamps LastBackup after its run, and TimerVecta's rule probably needs the same kind of value to count from. I plan to set objSettings.VectaLastSync to Now and call SaveSettings right after the early-exit block in the catch. That way a run that bails out early leaves the timestamp alone and gets retried. Stamping before the per-company loop, and not at the very end, follows the comment's intent of recording the run itself. A failure later in the loop still counts as a run, so it does not retrigger in a tight loop. That ordering is worth a second look.

In the tests, the settings fixture should set VectaLastSync to Date.MinValue so each test starts from a known, stale value. The existing Tick test should then assert that a fresh clSettings reads VectaLastSync as later than Date.Now.AddMinutes(-5). That pins down that the value is both set and persisted, not just held in memory.